The carton and label summary per invoice comes out wrong whenever the same invoice number exists in more than one company or financial year. Detail lines then match several sale headers. That inflates the quantity and amount totals and can let another header's date decide whether a line falls in the chosen range. The column totals under the grid also drift by small amounts on large money sums. The report should count each invoice line once, for the current company and year only, and its totals row should add up exactly to the rows above it.

The two queries for this report sum SalQty and SalAmount per invoice. One covers cartons, with tariff 48192010. The other covers labels, with tariff 48211020. Both join tSaleDetail to tSale only on SalInvoiceNo. The Where clause limits tSaleDetail to GeneralClass.CompID and GeneralClass.FnYrCode, but nothing limits which tSale row a detail line pairs with. Invoice numbers are probably restarted per company or per financial year. If so, one detail line can join to every header that shares its number. Each extra match adds the line to SUM(SalQty) and SUM(SalAmount) again. The SalInvoiceDate range test may also pass or fail on the wrong header's date, since that column probably lives on tSale.

The fix is to make the header join match on the full key: invoice number, CompID and FnYrCode together. I could add tSale.CompID and tSale.FnYrCode conditions to the Where clause instead. With inner joins that gives the same rows. But these columns describe how a detail row relates to its header, not a report filter, so they belong in the ON clause. Keeping them there also matches the way the other sale queries in the project are being corrected, which keeps the pattern the same everywhere. The existing filters on tSaleDetail.CompID and FnYrCode stay as they are. The date BETWEEN stays inclusive of both ends, and the grouping by tSaleDetail.SalInvoiceNo does not change.

The second problem is the totals row. Every column total (Qty, Amt, LQty, LAmt, CAmt, CExAmt, LExAmt, TExAmt, TVatCst, Others, Tot) converts each cell to float and sums as float. Single precision holds only about seven significant digits. A yearly amount total can already have that many digits before the paise, so the totals row can disagree with the visible rows. Switching the per-cell conversion and the accumulators to decimal fixes this. The outer Convert call around Sum stays redundant, as it already was with float, but it does no harm, and keeping the same shape makes the code easy to compare. A null cell still converts to 0 under Convert.ToDecimal, as the comment says. Cells holding text that will not parse would fail in either version, so that behaviour is not new. Whatever code later formats these totals into the totals row should probably be checked to see that it accepts decimal as well as it accepted float.

There are some edge cases to keep in mind. A header row whose CompID or FnYrCode does not match its detail lines will now drop out of the report entirely. That is correct, but it could surprise anyone relying on mismatched legacy data. Invoices with no carton or label lines simply produce no row from that query, as before.

The same join on invoice number alone appears in other screens: sales analysis, product history, and the place/MR-wise sales queries. They have the same problem and should get the same three-part join. Any remaining query in the project that joins tSale this way still needs a search and a look.

A test should insert two tSale headers with the same SalInvoiceNo under different CompID or FnYrCode values, each with carton and label detail lines. It should then check that the report for one company and year returns that invoice once, with only its own quantities and amounts. It should also give the two headers different dates, only one of them inside the range, and check that the date filter follows the matching header. For the totals, it should fill the grid with many rows of values such as 0.1 or large amounts and assert that each total equals the exact decimal sum.